The two routines that fill the user-codes grid, one for firmware 1.0–2.1 and one for 3.0, keep the menu type for each row (0, 1 or 2, from the user-menu and text-menu option bits) in a local whose name, `stestu`, says nothing about what it holds. Anyone reading the rows or the column comments has to work back from the bit tests to find out what that value is. The local should carry a name that says it is the menu option, in both routines, with no change to what the grid shows.

Both grid-filling routines declare a single Byte before the loop over `_ram.Codici`, set it to 0, 1 or 2 from three separate `IsBitSet` checks on `CODICI_OPZ_MENU_UTENTE` and `CODICI_OPZ_MENU_TESTO`, and then pass it as the ninth value (or the nineteenth in the widest layout) of every `Rows.Add` call, one per panel model. The value is right; only the name is the problem. `stestu` is not a recognisable word or abbreviation of anything near it, so the comment above the declaration is the only thing that explains it, and inside the long `Rows.Add` argument lists that comment is far away.

I want a name that sits with the other option names in the file. The constants all use the `CODICI_OPZ_` prefix and the field is `opzioni.byte_opzioni`, so `opz_menu` reads as "menu option" in the same style and makes the argument lists clear without a lookup. I thought about a longer English name, but the surrounding identifiers are Italian and abbreviated, and mixing styles inside these argument lists would be harder to read. I also thought about pulling the three bit tests into a helper that returns the menu type. That would remove the duplicated block in the two routines, but it changes structure rather than naming, and the aim here is a rename with no change in behaviour, so I leave the logic where it is.

The rename has to be complete inside each method or it will not compile. The declaration, the three assignments and each per-model `Rows.Add` use all have to change, in both `StructToFormCodici30` and the earlier routine. The trailing column comments on the `Rows.Add` lines are aligned by spaces, so the longer name pushes them two characters to the right. That is only cosmetic and I will not re-pad them. No other file changes with this, but probably the reverse path (form back to struct) or a sibling form uses the same name. That still needs a look so the naming is the same everywhere it appears.

There is one edge case I notice while reading. The variable is declared outside the loop, and the three conditions cover only three of the four bit combinations. When both bits are set, none of them assigns, and the value left from the previous code is used. Renaming does not touch that. It is a separate question whether the firmware can ever set both bits together, and it deserves its own check rather than being hidden in this change.

Because the compiler catches any use I miss, the main risk is low. The other thing to get right is keeping each value in its place in the `Rows.Add` lists, since the comments say the values match the data source columns by position. A rename does not move anything, but I will edit each occurrence in place and not retype the lines.

A test should pin the current behaviour so that this and any later cleanup are shown to be neutral. For each panel model and for both firmware routines, it should load codes with the neither-bit, text-only and user-only combinations and check that the menu-type column holds 0, 1 and 2. It should also check that loading twice does not duplicate rows, since the clear before the loop is part of the same routines.